With on-screen move buttons turned on, starting a game never shows the buttons, and after leaving a game they are still on screen. They should appear when a game starts in button mode and go away when the game ends, so players can actually move.

Today, in both game-start paths, the isMoveButtonRequired branch only sets CubeRoll.ptr.disableTouchSlide to true. That turns off swipe control, but nothing brings the move buttons on screen. A player in button mode therefore has no visible controls. The end-of-game path sets disableTouchSlide too, then shows the skull via SkullScript. It never dismisses the buttons either. I'll call MoveButtonsScript.ptr.BringInTheMoveButtons() and MoveButtonsCosmetic.ptr.BringUpMain() in both start branches. In the ending path I'll call SendAwayTheMoveButtons() and SendAwayMain() before the skull appears. That way the functional buttons and their cosmetic layer move together.

I guard the send-away with isMoveButtonRequired so players in swipe mode don't trigger an animation for buttons that were never shown. The edge case is toggling controls between games. After leaving a button-mode game and switching back to swipe, a new arcade game must not show the buttons. A test should check that "MoveButtons" shows in arcade with buttons on, is gone after exiting, and stays gone once controls are toggled off.